After a bed is picked in the bed-client dialog, the ship name recorded for the assignment is wrong or missing. CamaCliente now keeps bed and ship data on its Cama, and the dialog still writes to the old place and reads the wrong grid column. The picked bed should carry the ship's code so callers show it correctly.

When a row comes back from the bed search, CamasClientesDLG makes sure _camaCliente and its Cama exist and loads the Cama from the row's DataRowView. It then sets _camaCliente.NombreNave from the Nave Detalle column. The CamaCliente entity is moving bed-related data onto its nested Cama object. ClientesDetalle now reads Cama.CodigoCama, Cama.NombreNave and the other bed fields through camClienteGrilla.Cama, so a flat NombreNave on CamaCliente is no longer where callers look. I could keep a pass-through property on CamaCliente instead. But the other callers are already moving to the nested object, so writing to _camaCliente.Cama.NombreNave keeps a single source.

I also read the value from Nave.Columnas.CodigoNave rather than Detalle, since the ship code is what the dialog should show. The comment has to say that PreparaGrillaCamas must supply the CodigoNave and CodigoCama columns. If either column is missing, the Cells lookup fails, so that grid setup still needs a look. A test should pick a bed and check that Cama.NombreNave holds that row's CodigoNave value and that bscCama.Text holds the CodigoCama.